When a database query fails, the error goes through the counter-and-log path, and the logger and the error counter seem to call into each other. A failure should be logged once and counted once, so the error count and the log stay trustworthy.

Right now the catch block in the query runner calls SetExcptnErrorCntr. That method increments _ExcptnErrorCntr and then calls MyLogger.DoLog(ex, null, false). I believe MyLogger.DoLog itself calls SetExcptnErrorCntr, though I still need to confirm that in the logger. If it does, these two methods call each other. The result is either a double count or unbounded recursion, depending on what guards the logger has. Either way, each one is doing the other's job.

The logger is the natural owner of counting, so I am making SetExcptnErrorCntr do only the interlocked increment. The catch block will call MyLogger.DoLog with the same arguments it used before. The ThrowExceptionOnErr and message-box handling after it stays as it is. I also need to check any other direct callers of SetExcptnErrorCntr: they will no longer get logging as a side effect, so each should call the logger if it relies on that. A test should run one failing query and pin the counter rising by exactly one, with exactly one log entry.